Disputed and experiment setup advice should run as a two-step trial, and today it does not. A brand-new disputed suggestion shows the second-step buttons ("Applied (step 2)" / stop) before the driver has tried anything, when it should offer the usual Applied/Skip. When the first step verifies as not worse, the advice simply disappears, so the second step is never offered. The wanted flow: first Applied/Skip, then after step 1 verifies a clear "continue to step 2 or stop" state, and after step 2 verifies the advice clears.

The panel decides which buttons to show from the advice status. Right now it shows "Applied (step 2)" whenever the status is Proposed. Proposed is also the status of every fresh advice, so a new disputed rule such as H-BI1 gets the step-2 buttons immediately. Separately, when a journal entry is verified with any verdict other than Worse, the analyzer calls _advisor.Replace(entry.AdviceId, null) and the advice goes away. For an experiment that drops the second half of the trial. Both problems come from overloading Proposed, so I am adding a distinct Pending status to AdviceStatus for "first step verified, second step available".

In the verification path, for a non-Worse verdict I keep the advice as advice.With(AdviceStatus.Pending) instead of removing it. That only happens when the rule is Disputed or has Direction == SetupDirection.Experiment, and only when this entry is the first journal entry for that AdviceId. I detect that by finding the first matching entry in _journal.Entries and comparing it with the current one. This relies on the journal keeping entry instances, which is probably the case but is worth a look. After step 2 verifies, the first matching entry is no longer the current one, so the advice is removed as before. A NoChange first step also becomes Pending, which seems right because the second step can still be tried. Worse still reverts.

Two other places need to follow. The panel condition moves from Proposed to Pending. The status publisher has to treat Pending like Reverted and show that advice on its own, so new proposals do not push it aside. The test should drive disputed braking-instability laps and check the following. The advice starts as H-BI1 in Proposed. After step 1 and improved laps, VerifyText starts with "step 1: Improved" and the status is Pending. After step 2, VerifyText starts with "step 2: Improved" and no Pending advice remains.